The code that reads the guide data extents, the last update time and the next scheduled run wraps each value in a bitwise AND with an all-ones mask. This does nothing and makes readers wonder what it is for. Simplify the reads so the intent is plain, with no change to what is displayed.

Right now the method builds myBitMask as the complement of a zero UInt64, which sets every bit. It then ANDs myGetDataExtents, myGetLastUpdateTime and myGetNextUpdate each with that mask. An AND with all ones gives back the same value. The comment above even says so. The mask is dead weight, and it invites the guess that some bits are meant to be dropped. That guess is wrong.

I'll assign the three getter results straight to myDataExtents, mylastUpdateTime and myNextTimeToRun, and drop the mask variable and its comment. I won't replace it with a narrower mask: that would change the values and the labels built from them. The values stay ulong, so the later uses are untouched, including the ToString calls into Utils.DateToText and the zero or past next-run check. A test should pin down identical label text for typical values, for zero, and for the maximum ulong.